After a command runs successfully, its post-processing can crash with a null reference when there is no current frame or the frame has no frame window, for example while frames are closing or not yet created. Successful commands should finish cleanly in those states.

After a successful command, the post-processing refreshes the frame and does three other things. It closes the launcher on HwpApp.ControlEngine.FrameSite.CurrentFrame unless OnIsShowLauncher keeps it shown. It refocuses the main view through HwpFrameManager.Instance.Current. It closes the frame popup when frame.FrameWindow.IsFullScreen is true. Each step dereferences something that can probably be null: CurrentFrame when no frame is active, the frame manager's Current, and FrameWindow on a frame that is not attached to a window. Any of these throws and turns a finished command into an error.

I plan to guard each access where it happens and leave the steps in the same order. A missing piece then only skips the step that needs it. Bailing out of the whole block early would be wrong, because the steps are independent: a null FrameWindow should not stop the launcher from closing. I am not adding a check on frame itself here, and whether it can be null still needs a look. A test should run a successful command with no current frame and with a frame whose FrameWindow is null, and expect no exception.